Ties for column main bars come out in the wrong place when the main bars belong to an L-shaped section. The bar distances are always shifted by half the difference between full width and web width, even for L sections. As a result, a tie that should wrap bars sitting in the web is judged against the wrong reference. On an L column, the tie round the top bars 2 and 3, which lie in the web, should run the web's full height. That shift should apply only to sections that are not L.

Both tie-placement branches guard the flange-width shift with a test of the form `_mainBarSection != LLeft || != LLeft180 || != LRight || != LRight180`. A value cannot equal all four shapes at once, so this disjunction is always true. The shift is therefore applied unconditionally. In the first branch, `offsetByFlangeWid` is added to both `distByFirstBar` and `distBySecondBar`. In the second branch, it is subtracted from the first and added to the second. The comment above the first branch even claims "every branch" shifts, which documents the bug rather than the intent.

The intent is that only main bars of a section other than L are measured from the section centre and need re-basing onto the web centre. L-section bars are presumably already measured relative to the web, so shifting them pushes them out of the range the flange/web checks expect. The fix is to turn the `||` chain into `&&`, so the block runs only when the shape is none of the four L variants. I'll do this in both branches, since they share the same broken guard, and reword the comment to state the real condition.

A test should pin this down on an L column such as column 102. With the correct guard, an extra tie appears round top bars 2 and 3 (x 6.53 and 6.67, in the web). It runs the web's height at x 6.455 from y 0.115 to 1.885. The existing web and flange ties and their six zone heights should stay unchanged. The test needs to filter to stirrup/tie rebars and limit the height check to the first six.